In RobotControllerBLE, BlockMotorCommand takes its run-time argument as a parameter named "d", with a default written as 8.888888E+06f. Both are hard to read, and the doc comment also says "d". Rename the parameter to something self-explanatory and write the default plainly, keeping the behaviour the same.

BlockMotorCommand clamps the absolute power to 0..1. It then picks brake, forward or backward, and writes the duration and intensity into instance.command[idMotor]. When the clamped power is zero, the duration is fixed at 0.1; otherwise it uses the caller's "d". The default for "d" is an exponent literal that is really just 8888888. As the comment says, it acts as effectively unlimited run time. The name "d" tells a caller nothing, so I rename it to "duration". I also write the literal as 8888888f, which is the same float value, so the default does not change. The summary comment should say "duration" too.

Renaming a parameter only matters to callers that pass it by name, as in d: something. Those callers would stop compiling, so I still need to search the project for named-argument uses. Positional calls and calls that rely on the default do not change. This is a readability cleanup like the renames going on in other files. The misspelled local poewrFix could be renamed as well, but I leave it. A test should confirm that a nonzero power gets the default duration and that zero power still gives 0.1.